There are two date-range pickers: a dialog fragment and an activity. Each one checks the selected start and end itself, raises the "from date greater" alert and builds the result intent with the serialized dates. The two copies of this logic can drift apart. Both pickers should apply one shared rule, refuse a start after the end in the same way, and return the range in the same format.

Today the fragment's SaveClicked reads both pickers through ReadValue. If DateTime.Compare says the start is later than the end, it shows the ObmedorNotification alert with Activity as context and returns. Otherwise it builds an Intent with STARTDATE and ENDDATE serialized through JsonSerializer<DateTime>. It passes that intent to TargetFragment.OnActivityResult and dismisses. The activity already borrows ReadValue from DateTimePickerFragment, but it repeats the comparison, the alert and the intent building line for line. Only the context differs (this), and so does delivery: SetResult and Finish.

I'll pull the shared part into one internal static method on DateTimePickerFragment. It takes the two dates and a Context, and it returns the intent, or null once the alert has been shown. The context is passed in because a static method has no Activity of its own. Each caller keeps its own delivery step. I considered having the helper deliver the result too, but the fragment and the activity return results in different ways. Equal dates still pass, since only a positive comparison is refused. The activity no longer needs the Obmedor notification using directive. A test should pin down that a start after the end gives null, that equal dates and an ordered range give an intent whose two extras deserialize back to the inputs, and that both callers stop on null.